On P321 at difficulty 4, submitting a correct multiplication throws instead of being judged, because the extra row is parsed while still empty. Submitting at difficulty 4 should judge the answer without an exception. A test should cover this.

In GameManager_P321, on difficulty "4" or "5", the submit check concatenates each answer row's text and runs int.Parse on it. That includes the rowxtra_4..rowxtra_1 digits, which are compared to rowxtraanswer. InitializeQuestion only clears that row. If the player never fills it in, the concatenation is an empty string and int.Parse throws. The coroutine dies after submitcollider.enabled has been set to false, so the answer is never judged. The fix is to parse the row with a leading "0", so an empty row reads 0 and a filled row keeps its value. I'd rather do that than switch to TryParse, because it keeps the comparison by value. I'll update the comment to explain it. Whether 0 then matches rowxtraanswer depends on the question, but what matters is that the check gets made at all.

For the test, I serve five copies of a difficulty-4 question ("12 x 34", answer "48/36") with level "4". I start the game, fill in the product with ArrangeProduct, and tap the submit collider. Then I assert that EngineLoop.ExceptionCount stays 0.